In FileCard, the helper that picks a file-type icon names its argument `componentName`, but callers pass a file type string, not a component name. That misleads anyone reading or calling the helper. The parameter name should say what it holds, matching the similar renames in ShowAllAttachments, the toast host and PopUpConfirmation. Behaviour stays exactly the same.

`GetFileComponent` takes a string and switches on it. Each case checks `Contains` for a substring in a fixed order and returns an icon type. It checks "xls", "jpeg", "mp3", "pdf", "png", "txt", "doc" and "zip", and falls back to `UnknownFileIcon`. The comment already warns that the first match wins, so a name containing both "pdf" and "png" gets the PDF icon. The input is a file type, so calling it `componentName` confuses the input with the return value, which is a component `Type`. Renaming it to `fileType` fixes the naming without touching the logic. The ShowAllAttachments copy gets a broader `fileNameOrType` name because its summary says it maps a file name or type string.

This is a pure rename. The matching order, the case-sensitive substring checks and the fallback all stay as they are. Unlike the ShowAllAttachments version, this switch has no null-coalescing. I am not adding one here; whether a null can reach it still needs a look at the call sites. The parameter is private, so nothing outside the class needs to change. Existing tests, if any, should still pass unchanged. One worth pinning is that "file.pdf.png" resolves to `PdfFileIcon`.